A returning player whose account owns both item 101 (no ads) and item 102 (double score) only gets one of them honoured after signing in, so ads can come back or wins are not doubled. Logging out also leaves some locally saved data behind, and the main panel opens before the app records that the user has been fetched. Owned items should all apply, and logout should fully reset the device.

The inventory loop walks InventoryIO.ReadItem() and, for each element, tests only whether that one element equals 101 or 102, with else branches that turn the flags back. With items "101-102-", the pass at 101 sets ShowBuyAds false, but the next pass at 102 fails the 101 test and sets ShowBuyAds true again. The 102 branch probably gets undone the same way whenever another item comes after it. So the result depends on the order of the items, not on what the account owns. I want each test to ask whether the whole array contains the id, via System.Array.IndexOf, so every pass agrees. I keep the loop and its else branches as they are, because they now give the same answer on each pass. A test should pin down that an account with both items ends with ads off and doubled wins, for example a five-goal win saving 10.

Profile_Logout clears PlayerPrefs, but DataIO keeps its own saved data, so I also call DataIO.DelAll() there. I'll still check what DataIO holds. In the sign-in path I move setPanel(Main) after getteduser = true, because showing Main probably reads that flag and should see the signed-in state.